The app can push usage to the cloud and alert through Feishu, but it has no way to manage the cloud account itself and no WeChat alerting. Users want to see, export and delete their account data, rotate or recover the owner credential, list and revoke paired devices, and get a WeChat notification when remaining quota falls below a threshold they set.

Today the cloud sync class loads its config, pushes snapshots and shortens exception messages to 80 characters for display, but it exposes nothing for account management. The settings class stores Feishu secrets and the last preheat and nightly report dates, with no WeChat fields. I want the account operations to live on the existing cloud sync class next to the config it already loads, so that the UI and the local server can call one place. Each one except the device list returns a string message, which fits the way errors are already reported as short text. Devices get a small data class holding id, name and creation time. The local server gets a device-token provider callback alongside the single shared token, so each device can ask for its own token.

For WeChat I extend the settings with a send key, a remaining-quota threshold that defaults to 20, an enabled flag, and an API base defaulting to the ServerChan endpoint. Older settings files probably lack these fields, so the defaults have to apply when they are missing. The automation manager needs a WeChat test send. Tests should check that the defaults load, that alerts fire only when enabled and below the threshold, and that revoking a device removes it from the list.